The rage-activity achievement panel no longer builds. The shared UI list, pool, UI manager, localized text, server time and activity manager APIs have been renamed across the project, and this panel still calls the old names, such as the list's Clear and ListPosition, LocalText.Format and GetString, ShowPage and HideDialog. The panel needs to call the current APIs so the project compiles again. It should behave as it does now: the bean bar text and fill, the remaining-time countdown, filling and clearing the task list, and opening and closing the reward preview dialog.

Today the panel talks to a set of shared services through names that the rest of the project is dropping. StopFillList stops the FillList coroutine, clears taskList through Clear(false) and resets ListPosition to 0. The bean bar text comes from LocalText.Format with a key and two scores. UpdateCloseTime reads the close time through GetActivityContent and the server time through LocalData.ServerTimeMillis. It formats the remaining milliseconds with LocalText.Format and shows zero once the close time is not later than now. FillList takes items from taskPool.AddItem and appends them with taskList.AddItem. The preview handlers use GetString, ShowPage, IsExist and HideDialog.

The cause is a project-wide rename, not a logic fault. The sibling activity panels are being moved at the same time. They now use ClearList, AllocateItem and InsertItem on lists and pools, and ActivityManager.GetActivity. Server time comes from ServerTime.Now and NowMilliseconds. LocalText.GetText serves both plain keys and formatted keys, and UIManager.ShowUIModule replaces the various show calls. Once those old members are gone, this file stops compiling, so I move each call to its new counterpart one for one.

I could instead put thin compatibility members with the old names on the list, UIManager and LocalText types. That would leave this file untouched. I'd rather not: the other panels are going to the new vocabulary, and keeping two names for the same operation invites drift and hides which one is canonical. Renaming the call sites keeps every panel on the same API.

The main care point is overloads. The old code used LocalText.Format for two jobs: formatting a key with arguments, and turning a millisecond span (including the literal 0L) into a duration string. The sibling single-purchase tab now passes a duration straight to GetText, so I expect a long overload of GetText that formats a time span. I need to confirm the 0L call binds to that overload and not to a key-based one, or the ended-activity case shows the wrong text. The title, tips and button labels were plain GetString lookups. They become key-only GetText calls, and these should resolve to the simple lookup. For the scroll reset I keep a property assignment, ScrollPosition = 0, where the single-purchase tab calls ScrollListTo(0f). I still need to check that the property exists on this list type and does the same thing as the old ListPosition.

Behaviour should not move. The countdown check keeps the same condition: closeTime > curTime shows the difference, anything else shows zero. The unit is still milliseconds, since NowMilliseconds replaces ServerTimeMillis and not the seconds-based Now. StopFillList still clears without destroying pooled items. The preview OK handler still hides the dialog only when it is shown. The preview still uses the "OnPreViewOKClick" callback name and the Reward list cast from btn.Data. I am not changing UIModule lifecycle overrides in this file, but other panels move from StartFillingList and Enter to OnShow. I should check whether this panel overrides either one elsewhere and needs the same move.

For testing, the first bar is a clean build with no remaining references to the old members. After that, a manual pass should pin down the following:
- the bean bar label shows the current and maximum scores, and the fill matches their ratio;
- the countdown shows a positive duration while the activity is open and a zero duration after close;
- reopening the panel clears the task list and scrolls back to the top before refilling;
- clicking the bean icon and a task row opens the gift preview with the right rewards, and OK closes it.